The real-time standing-order tests never check what happens when the service is switched to maintenance. A run during maintenance must not pay anything, and no test proves that. Add coverage showing that a real-time run in maintenance leaves the transaction unflagged and unpaid.

The existing tests in this class drive fixture.Service.RTWorkProcess directly against the test database. They check the paid path: flags, SO_History rows and BO_ModuleNotifications entries. The status column of SOExec_SrvDetails, which the service probably reads before doing any work, is never set to anything other than 'ON' by these tests. So a regression that pays out while the service is under maintenance would go unnoticed. I'll set up an RT merchant and a transaction of 10 through the Data helpers, set every row of SOExec_SrvDetails to 'MAINTENANCE', and run one RT cycle.

That status is shared state, and other tests in the collection expect 'ON'. So I restore it in a finally block even if the run throws. The test should pin down two things: Data.Flag(tran) stays 0, and no External_Payments row maps to the transaction. Together these show that nothing was paid or recorded.